When printing the task usage view with the usage sheet over a selected date range, "fit to pages" does not scale the sheet. The sheet still spreads over many pages after the table. With fit-to-one-page on, the table and the usage sheet should each fit on a single page, so the whole job prints as two pages.

Today the usage view's fit-to-pages sizing comes only from the base table's required dimensions. The usage sheet printer gets no say, so its date columns from TimescaleFromDate to TimescaleToDate spill over extra pages. The sheet printer loads its columns for a page inside PrintGridPage. I'll move that setup into a shared LoadPageColumns helper. Then the sheet can override GetRequiredDimensions. Its width is the Details header plus each date column that starts before TimescaleToDate. Its height is the visible rows, excluding the trailing Details rows, plus title, header, legend and footer once per page tall.

The table printer then takes the larger of its own size and the sheet's, but only when PrintUsageSheet is set. It calls StartSheet first so the sheet printer exists. Using a single maximum means one scale covers both, rather than each getting its own.

The test checks two things. With selected dates from March 4 to April 26, 2024, the job needs more than two pages. With FitToPages turned on, it prints exactly two: the table, then the sheet.